In the HALCON-based image routine in the RalroRex namespace, the tuple that holds pixel values read by GetGrayval is named hv_Col. That name reads like a column coordinate, and it sits right beside hv_Col1 and hv_Col2, which really are column coordinates. Anyone maintaining the code can easily mistake gray values for positions, for example when following what is written into ho_OriginalImage or what becomes hv_offset. The variable should have a name that says it holds gray values. Behaviour must stay exactly the same.

Today the routine declares one HTuple, hv_Col, and uses it only as the output of HOperatorSet.GetGrayval. It has three uses. In the resampling branch, gray values are read from ho_ImagePart2 at hv_Index and hv_Row1 and written into ho_OriginalImage at hv_Index and hv_Col1. In the equal-height branch, values are read from ho_Image at the points from GetRegionPoints and written back the same way. In the row loop, a whole row of ho_OriginalImage is read and copied into hv_offset. In none of these does hv_Col hold a column index. The actual column coordinates live in hv_Col1, hv_Col2 and hv_Index. So the name is wrong, and it is more misleading because of those neighbours: SetGrayval(ho_OriginalImage, hv_Index, hv_Col1, hv_Col) looks like it takes two column arguments.

The fix is a plain rename to hv_Grayval. That is the obvious name, given the operator it comes from. I considered splitting it into a separate tuple for each use site, but every use already follows the same pattern: Dispose, then reassign through an out parameter. One shared tuple under an accurate name is enough. Renaming it to something row-specific like a row profile would be wrong for the first two branches, which deal with one column of data each. I also leave hv_Col1 and hv_Col2 as they are, since they really are column values.

Every place the identifier appears has to change together. That means the declaration, the three Dispose calls before each GetGrayval, the three out arguments, the two SetGrayval value arguments, the new HTuple copy into hv_offset, and the Dispose in both cleanup blocks. The normal path and the exception path look like separate cleanup lists. If I miss one, the build fails, or worse, a tuple is left undisposed on one path. After the rename, hv_Col must not appear anywhere in the method. I also want to make sure no other hv_Grayval already exists in the method, which would cause a duplicate declaration. The method probably lists all its locals at the top, so that is where to check.

No edge cases change. The HALCON calls, their argument order and the Dispose and reassign sequence all stay the same. Only the C# local name differs, so the tuple contents and image output are unchanged.

Testing is about proving nothing changed. The useful check is to run the routine on a fixed input image before and after the rename and compare the output pixel for pixel. The run should cover both the resampling branch and the equal-height branch, so that every renamed use of the tuple is exercised. Beyond that, a clean compile is most of the verification.